The casino skill test opens the active skill's menu at the roulette table. The "Lucky hand" skill only works at the table of its own event, which is baccarat's and runs all day. The test should exercise the skill there, so it checks the real case.

The test taps BtnMachineRoulette, dismisses a prompt with "tap Cancel", and then waits for an OnlineRouletteController to be ready. After that it waits for m_touchEventState to reach "Bet", taps the user's own SEAT and looks at the menu. The avatar's skill, "Lucky hand", only takes effect at the table of the event it belongs to. That event is baccarat's and lasts all day, so checking Run and Info at roulette tests a table where the skill does nothing.

I'll tap BtnMachineBakara and wait for OnlineBaccaratController. I'm dropping the Cancel tap because I expect baccarat to open without that prompt. That still needs a check. If a dialog does appear, the readiness wait will time out at 1800. The steps that wait for Bet, tap the seat and look at the menu stay the same. I assume the seat name and the "Bet" state are the same at baccarat, but that probably needs a check too. The test should confirm that Run sends the skill and Info shows it, at the event's own table.